In the tree selection control, saved settings do not reflect what the user currently sees. When the source is Range, codes are not re-read if the stored value was empty. Otherwise the saved value comes from a stale set rather than the current ticks. Saving should capture the current state every time.

The settings getter sets `_settings.Value` from the range only when `_settings.Value.HasAny()` is true and `_codesSource` is `InputSource.Range`. In every other case it uses `_selected.ToTypedIds()`. That causes two problems. A Range-sourced control whose stored value started empty never re-reads the range, so it saves whatever `_selected` held. And `_selected` is the set loaded in the setter from the saved ids. It is probably not kept in step with ticks the user toggles in `selectableTree1`, so non-Range saves can drop the user's edits.

I'll make the condition depend only on `_codesSource == InputSource.Range`. For the other case I'll build the value from `selectableTree1.SelectedItems` codes, run through `ToHashSetInvariant().ToTypedIds()`. That reads the live tree and avoids adding more bookkeeping to keep `_selected` updated. In the setter, `_settings.Value` can be null, which leaves `_selected` null. I'll default it to an empty set so later code that reads it doesn't hit null.

Tests should cover three cases. A Range source with an empty stored value re-reads the range. Toggling ticks and then reading settings returns exactly the ticked codes. Setting settings whose value is null leaves `_selected` empty rather than null.